The app's common data store has no place to keep the review reward read from review_mst: its title and the item group that goes to the present box. Code that offers or grants the reward after a store review therefore cannot get at it. The store should hold the reward once it is loaded and hand it out on request.

This class holds master lists today: fixed phrases and reward receive items, each with a setter that reads JSON and a getter. Nothing covers review_mst. A ReviewMaster type with a title and an itemGroupId is being introduced, and the store needs to hold one. review_mst is effectively a single-row table, so I keep one _reviewMaster field and fill it from data[0]. A list like the others would make every caller pick the first row anyway. The setter builds a fresh instance on each call, so a reload replaces the old value.

There are edge cases. If the JSON array is empty, data[0] probably throws, which is worth checking against what the server sends. Until the setter runs, the getter returns null. The names SetReviewMaterFromJson and GetReveiwMaster are misspelled, but callers must use exactly those names. The loader that receives review_mst still has to call the setter; I should confirm where that happens. A test should check that title and item_group_id from the first row come back through the getter.